The dig-treasure event screen still creates its item windows through MgrGVWindow. The event screens around it, such as the event-exp, event-info and enhance-list children, are moving to MgrWnd for window IDs and window creation. This leaves the dig-treasure screen on a different window-manager entry point from its neighbours. Window management should go through the single manager that the rest of the UI uses, so that IDs, creation and cleanup stay consistent. The dig-treasure screen should be brought in line, with the same layout and the same behaviour as now.

GVChildEventDigTreasure builds its header items, its row-name items and its grid of treasure items the same way in three places. Each one asks MgrGVWindow.GetNewWindowID() for an ID, measures the cell with GVSelItemEventDigTreasure.CalcWidth and CalcHeight, and places it at a computed x and y. It then calls MgrGVWindow.CreateWindow<GVSelItemEventDigTreasure> with an InfoWnd that carries the param. The grid places items six per row, using i%6 for the column and i/6 for the row, offset by X_ITEM and Y_ITEM. Header items step along x from X_ITEM, and row names step down y from Y_HEADER_NAME.

The sibling event classes are switching to MgrWnd.GetNewWindowID, MgrWnd.CreateBtn, FindDestroy, CreateScr, CreateSubUI and CloseModal. This file should follow them so that every event child takes its IDs from the same source as the rest of the UI. The fix is to swap the manager at these call sites. I could add a local helper to collapse the three near-identical blocks, but that changes structure for no gain here, and it makes this file look different from the other migrated ones. I'm keeping the geometry, the SetEnable(false) and SetShift calls, the parent `this`, and the PARAM assignment exactly as they are.

One thing to check is that MgrWnd.CreateWindow<T> takes an InfoWnd and accepts GVSelItemEventDigTreasure under the same generic constraint. I also need to make sure the IDs from MgrWnd.GetNewWindowID don't collide with IDs other windows still get from MgrGVWindow while the migration is only half done. A test should open the dig-treasure event and check that every header, row-name and grid item appears at its old position with a distinct window ID. It should also check that the items are torn down cleanly when the screen closes or is rebuilt.